The class that reads and writes a person's medical exams in EXAME_MEDICO_PESSOA only works when the caller first hands it a database connection. If a screen or routine creates it without setting one, looking up an exam, saving it or deleting it fails, and the error handler swallows the failure into the return code. Other data classes already fall back to the session's connection when none is given. This class should behave the same way, so callers can use it without passing a connection. A connection the caller does pass must still be used.

Right now every database call in this class goes straight to mvarCn. BuscaChave opens a parameterised SELECT on EXAME_MEDICO_PESSOA by person, exam date and exam code. Salva runs either an UPDATE or an INSERT with sExecParam, depending on xExiste. Exclui runs a DELETE by person and exam date. All of these sit under On Error GoTo TrataErro. When no connection was set, mvarCn is Nothing, so the call raises an error and the caller only gets a failure code. It never gets a clear reason.

The cause is that this class trusts the caller to set BDConexao. Sibling classes are moving to a different rule, written into their summaries as "without a connection from the caller the session's is used". The project already has a helper for this, fConexao, and oHistBenefIndiv now calls it in the same way. It probably returns the given connection when there is one and the session's connection otherwise. I still want to read its body to confirm that it never replaces a connection the caller supplied.

I considered a few other ways to do this. I could set mvarCn to the session connection in the constructor. I could also add an If mvarCn Is Nothing check to each method. The constructor approach would break the BDConexao getter's meaning: a caller who later assigns Nothing, or who checks whether a connection was set, would see a different result. A check in each method would repeat logic that already lives in one helper. Resolving the connection at the moment of each call keeps mvarCn exactly as the caller left it. It also keeps this class consistent with the others that are getting the same treatment. So I will pass fConexao(mvarCn) into fAbreParam and sExecParam wherever this file reaches the database.

Some edge cases need care. A caller that passes its own connection, for example one inside an open transaction, must keep using that connection. Otherwise an INSERT could land outside the transaction. That holds only if fConexao gives back a non-Nothing argument unchanged, which is why I want to confirm its body. Salva's choice between UPDATE and INSERT depends on xExiste. That value probably comes from BuscaChave, so the lookup and the write must resolve to the same connection. Calling the same helper in both places ensures that. The SQL text, parameter order and fDataParam handling of dates stay untouched.

There may be other methods in this file that still use mvarCn directly, such as a listing method that fills mvarDset. I need to check them so that none are missed. The same pattern also applies to the other data classes being moved over. I will leave the public properties alone. The file also ends right after End Class with no blank line, which I will add while I am in it.

A test should pin down several things. First, with BDConexao left unset, BuscaChave finds an exam row that exists, and Salva inserts a new row and then updates it on the second call. Exclui should remove that person's rows for the given date, with Retorno returning 0 each time. Second, with an explicit connection inside a transaction that is then rolled back, nothing from Salva should persist. That shows the caller's connection was the one used.